Some restaurant tests tap UI controls by bare names such as TapSkip, TapConfirm and Tapped. The test player's tap lookup is becoming stricter, so these taps need to name the control's owning object to find it. Otherwise the tutorial-skip and celebrity-tip tests stop reaching the buttons they exercise.

The tutorial test taps TapSkip and then TapConfirm to dismiss Ui_Tip_1. Afterwards it checks that the tip is gone, that ControlAssistant.LockGameControl is false and that TutorialDarkener is inactive. The later test taps Tapped to dismiss Ui_Tip_28 and expects InstantLoadCelebs to be set. All three taps use bare names. Elsewhere a bare "tap GoHome" now reports "no such object" while the qualified Ui_Options(Clone).GoHome works. So the player probably no longer resolves some bare names the way it used to, and these restaurant taps need the dotted Parent.Child form.

I'll qualify them with the instantiated owners, Ui_TutorialSkip(Clone) and Toot(Clone). I won't rename objects in prefabs, because this keeps the fix inside the tests. The "(Clone)" suffix matters because these objects are instantiated at runtime. The existing assertions stay as they are. They pin down that the qualified taps still hit the right buttons: the tip is dismissed, control is unlocked and the celeb flag is set.